ucHelp has no test coverage. Nothing checks that it sizes itself to the chosen icon size, or where it looks for the help PDF. Nothing checks that it tells the user when that file is missing. Right now a regression in the help path or in the missing-file message would go unnoticed. I want a test that pins both behaviours down without a person having to click through the message box.

Today the only test in this class checks ucVersion. It reaches the private label1 by hand through reflection and a cast. ucHelp takes mmTitle and mmIconSize. When pictureBox2_Click runs, it probably builds a path under Application.StartupPath with a ヘルプ subfolder and the title plus .pdf. If the file is not there, it shows a message box starting with "ヘルプファイルが見つかりません。". That box is modal, so a plain test would block on it. I'll use the shared Ui helper. Ui.Run polls the open forms on a timer, records each MessageBoxForm's text, and answers the box with the queued handler (OK here). Ui.Click calls the private handler directly. Ui.Field also replaces the hand-written reflection in the ucVersion test.

The test sets mmSize32 and asserts a width of 32. It clicks and expects exactly one message. It asserts the message prefix, and that the text contains Path.Combine(StartupPath, @".\ヘルプ", title + ".pdf"). The literal ".\" segment is part of the expected string, so it needs to match how ucHelp composes the path; I still need to check that. I'll pick a title no real help file can have, so the missing-file branch is the one that runs.